The code that shrinks the death and killer images as they sink declares a one-use temporary for the pixel count in each of its two branches before sizing the colour buffer. I want that redundant local gone so both branches read more simply. How the sinking images look on screen should not change.

Both branches do the same thing. They build a new image_death texture whose height is a MathHelper.Lerp of the source height, driven either by Scope.Death_Counter over Scope.Death_Counter_Max or by Scope.Killer_Counter over Scope.Killer_Counter_Max. They then size a Color array to width times height, copy that top rectangle out of Person[0].Image or image_killer with GetData, and push it into image_death with SetData. The textureSize local is used only once, to size imageData, so it adds nothing. It may also clash with a textureSize declared elsewhere in the enclosing method, which I still need to check. I will size the array straight from image_death.Width * image_death.Height.

I am not merging the two branches into a helper, because they differ in source texture, counter and step (decrement versus Scope.Drop). This is a local cleanup only. Behaviour is unchanged: the array length still equals the pixel count of the destination texture, and GetData still receives imageData.Length. A quick check is that the game compiles and both the death and killer sinking animations still play.